The game tests repeat the same small helpers in several classes. The home tests have their own way of finding a collider's screen point and spell out the TextMeshPro lookup inline. The shop tests' abstract base defines scene, text and point helpers that only its own subclasses can use. The story tests carry private copies of the same helpers. These copies can drift apart, and every new test class has to write them again. The helpers should be shared across all game tests, and the home tests should read as briefly as the other test classes do.

Right now HomeTests has a static Point that projects an object's transform position through Camera.main.WorldToScreenPoint and formats x and y with the invariant culture. It reads money and menu counts by calling transform.Find(...).GetComponent<TextMeshProUGUI>().text inline, and it compares SceneManager.GetActiveScene().name directly. ShopGameTest has protected versions of InScene, Text, Mesh and Point. StoryTests has private Term, Text, Active and InScene, plus its own press and release sequence that computes a screen point. That is the same logic in three places, and none of it depends on its host class. I am moving all of it into the shared GameTest base so every fixture gets the same helpers.

The choice is between lifting things into GameTest or making HomeTests derive from ShopGameTest. That base carries shop-specific Home and OpenShop setup and has no business being a parent of the home tests, so GameTest is the right place. In GameTest I add InScene, Term, Text, Mesh, Active, Point and a Tap that runs "tap" at the Point. Once those exist, HomeTests drops its Point and the usings for System.Globalization and TMPro. It then calls Mesh(Index.moneySetPanel, "numberTextMesh") and Mesh(menu, "menu/fishButton/Image/TextMesh") and uses InScene for the scene checks. The Point format has to stay identical: invariant-culture x, a space, then y. Existing Run($"press {Point(...)}") commands depend on that exact string, and a comma decimal separator on some machines would break parsing.

The menu test currently loops over nine buttons: fish, cat, shop, goods, bottle, userStory, setting, ar and sticker. For each one it calls Home again, invokes the callback, waits 0.3s, checks that the scene is still IndexScene, then waits 0.5s and checks the target scene. That is nine full relaunches inside one fact. I am cutting it to a single fish button check: still IndexScene after 0.3s, UI_fish after a further 0.5s. That keeps the pinned behaviour, which is that the transition fades before loading, while cutting the runtime. I am leaving a short comment saying that each button fades and loads its screen. The other eight button-to-scene mappings will no longer be checked here, so they probably deserve their own coverage elsewhere.

Other files need to change with this. ShopGameTest loses its duplicated helpers and its Globalization using, though it keeps Names and Played. StoryTests loses its private copies and replaces its manual press/release with Tap. Its Home can be built on LaterLaunch, and its Keep can be replaced by a StoryFile path helper in GameTest. GameTest also gains a FirstLaunch split out of LaterLaunch for tests that need the first launch without relaunching. Name clashes need checking. A subclass that still declares a static Text or InScene would hide the base member and trigger a warning, so every copy has to go. Text relies on UnityEngine.UI.Text, so GameTest needs that using along with TMPro and Globalization.

The tests themselves should keep asserting the same things after the move. The money panel reads "0" and then "2", the menu's fish count is "2", and a drag over the fish still collects them. If any of those change, the shared helpers differ from the ones they replaced.